The main form's method that refreshes the announcement language is named setBurmese, but it handles every voice language (Chinese, English, Burmese, Arabic). The name misleads anyone reading the settings code. Rename it so the name says what it does, and keep behaviour unchanged.

In this settings handler, each case of the language switch stores a code in Settings.Default.voiceLanguage: "zh", "en", "my" or "ar". Every case, and the default case too, then calls Variable.mainForm.setBurmese(). Form1 also calls it from its constructor. The method switches on the stored voiceLanguage and shows whichever language is set, with English for an unknown code, as its own summary says. Only Burmese appears in the name, which probably dates from when it was the only target. A reader of these case branches could easily think Burmese is being forced regardless of the choice.

I'll rename the method to ApplyVoiceLanguage on Form1. Then I'll update the constructor call and all five call sites here. Adding a wrapper or keeping the old name as an alias would leave the confusion in place. A plain rename is enough since the behaviour doesn't change. I still need to search the project for any other callers of setBurmese so the build doesn't break. A test only needs to confirm that each selection still sets the stored code and refreshes the main form as before.